Fetching received invoice data opens a "please wait" dialog and does the fetch on a background thread, but that thread reads the form's text boxes, combo boxes and date pickers itself and then closes the wait dialog directly. WinForms controls belong to the UI thread, so this is cross-thread control access. It can throw in debug builds, read inconsistent values, or misbehave when the dialog closes. The query should use the values on screen when the fetch starts, and the wait dialog should close cleanly when the fetch finishes, with no control touched off the UI thread.

Right now the lambda passed to threadWX builds a ModRecvInvRequestData by reading tb_fpdm, tb_fphm, tb_xfsbh, cb_fplx, cb_fpzt, cb_rzzt and dtp_startdate/dtp_enddate. It then calls RecvOperBusiness.ReceiveInvoiceHead and finally calls _frm.Close(). The thread starts from _frm.Shown, while the UI thread sits inside _frm.ShowDialog(). So every control read and the Close call happen on a worker thread that owns none of these controls. The comment even says so, but it treats this as intended. It is the bug.

The simplest fix is to build the request on the UI thread before the thread is created, and let the lambda capture the finished object. The user can't edit the form while the modal wait dialog is up, so reading the values just before ShowDialog gives the same values the worker would have seen. I would rather do this than marshal each read through Invoke inside the worker. That would mean many round trips, and with the UI thread in a modal loop it only adds complexity. One side effect is that an exception from SelectedValue.ToString() or Convert.ToDateTime now happens before the dialog is shown. It is still inside the try, so the existing catch/finally handles it. That is probably better than failing on a background thread, where the try around thread creation would not catch it.

For closing, the worker must not call Close directly. _frm.BeginInvoke with _frm.Close queues the close on the dialog's own thread, and ShowDialog then returns normally. I pick BeginInvoke over Invoke so the worker doesn't block waiting on the UI thread. Because the thread only starts after Shown, the handle exists and BeginInvoke won't fail for lack of one. One case to watch: if ReceiveInvoiceHead throws inside the worker, the close is never queued and the dialog stays open. That behaviour is unchanged here, but it is worth a look. The finally block closes _frm again; closing an already closed form should be harmless, but I should check it.

The comments need updating so they say the request is built on the UI thread and the dialog is closed through its owning thread. A test, or a manual run with the debugger attached, should show that no cross-thread InvalidOperationException occurs. It should also confirm that the request carries the on-screen filter values, with dates formatted "yyyy-MM-dd", and that the wait dialog closes once the fetch completes.